The web plot library (156) checks a place holder's captured parts by its own names: insertion point, center X/Y, rotation, display models, print and 3D image. Our flags enum does not recognise these names, so those checks cannot be mapped. The enum should accept them.

The flags enum in Renritor.Plot.Data.Model defines the parts a place holder can capture: Geometry, Scale, WorldPoint, Orientation, DisplayModel and CustomPage = 32. It also has two combinations, Excluding_CustomPage and All. The web plot library (156) asks about captures by its own names, and none of them exist here, so a name lookup or mapping fails. I do not want to add new bit values, since that would put parts into storage that the plot tables cannot hold. Instead I am adding aliases onto the existing bits. InsertionPoint, CenterX and CenterY all map to WorldPoint, Rotation maps to Orientation, and DisplayModels maps to DisplayModel. Print and Image3D map to Excluding_CustomPage, because printing or drawing a picture needs the paper rectangle, scale, world point and rotation but not the custom page.

Aliases make ToString ambiguous. The name chosen when several share one value is not guaranteed, so code that formats these flags for storage or display still needs a check. A test should confirm that each new name parses to the intended bits. It should also confirm that All still includes every part but CustomPage and that the existing values keep their names when round-tripped through parsing and formatting.